On the staff message detail view, the message body is displayed as raw markup, while the title, sender, time and recipient are shown as plain text. The body should display exactly the characters that were written, so that angle brackets or ampersands appear literally and never alter the page.

When sfck.Text is "1", the page fills several controls from the first row of myTable. Title, SendRealname, Itimes and AcceptRealname all go through HttpUtility.HtmlEncode. ContentText is the one field that does not: it is assigned to content.Text unchanged. Any tags or entities in a stored message therefore reach the browser as live markup. The fix is to wrap ContentText in HttpUtility.HtmlEncode, the same way the neighbouring fields are handled, rather than stripping tags or filtering by hand.

One trade-off: if some messages were written with intended HTML formatting, that formatting will now appear as literal tags. The branch used when sfck.Text is not "1", and any other page that shows ContentText, still need a look so they behave the same. A test should store a body containing angle brackets, quotes and an ampersand, then check that content.Text holds the encoded form and that the page shows those characters literally.